The log web panel's partial class is named LogPage, and one of its parts sits outside the GeneXus.Programs namespace. The class should be named log, with every part in the same namespace, so that its parts stay consistent and it matches the object name the rest of the project expects.

Right now the page class is LogPage, split across several partial files. Most parts are declared inside namespace GeneXus.Programs. The part that initializes fields and sets A2872LogDataHora and i2872LogDataHora to DateTimeUtil.Now is declared at global scope and only imports GeneXus.Programs with a using directive. C# does not merge partials across namespaces, so that part is probably a separate global LogPage type rather than the same class. The fix is to rename the class to log in every partial, rename both constructors to match, and wrap the stray part in namespace GeneXus.Programs, which also needs its closing brace.

I am renaming rather than keeping LogPage and adding an alias, because the rest of the project expects the object name, and a mix of names would leave the partials split again. Any references to LogPage elsewhere, such as callers that construct it with an IGxContext and routing or handler registrations, still need a look and must follow the new name. A test should check that the page compiles as a single type. It should also check that the parameterless constructor still sets the BackOfficeDS theme, and that the context constructor still shares the caller's context.